In the character prefab builder, the trader setup keeps two single-use locals: one for the path walker only to turn off `canMove`, and one for the body's mesh renderer only to disable it. This adds noise to a long builder method. The setup should read tighter and behave exactly the same.

In the prefab builder, the trader root gets a Seeker, a CharacterBehavior and an AIPathMod. The AIPathMod goes into a local `walker` that is used for nothing except setting `canMove = false`. Further down, the body gets a MeshRenderer stored in `mask`, used only to set `enabled = false`. Neither local is read again in the lines I'm working with. I should still check the rest of the method for later uses of `walker` or `mask`, because removing them would break any such use at compile time.

I'll set each property directly on the component returned by `AddComponent`. That keeps the same components, in the same order, with the same flags. I'm keeping the named locals that are used more than once, such as `trader` and `model`, so they stay readable. Nothing changes at runtime. A prefab-building test should still see `canMove` false on the AIPathMod and the body's MeshRenderer disabled.